The Visib view model still takes its command types, such as RelayCommand, from the ZenleRix.Interface.General.Command namespace. The command classes now live in the shared PELRIMEX.Common.Interface.General.Command namespace. The view model should build against that shared namespace, the same as the other view models, so everything uses a single implementation.

Right now this view model imports ZenleRix.Interface.General.Command. It creates its commands with the unqualified RelayCommand, for example _cmdRemoveVisib from an Action and a Func<bool>. _cancelCommand is built with the fully qualified ZenleRix.Interface.General.Command.RelayCommand around CancelOrder. The command types are moving to PELRIMEX.Common.Interface.General.Command, and the ScheduleBOM view models switch their imports the same way. So this file has to follow, or it will point at a namespace that probably no longer holds RelayCommand.

Both references need to change: the using directive and the qualified name on _cancelCommand. If I only changed the using, the qualified reference would still name the old namespace. I keep the qualified form instead of shortening it, so this stays a rename and changes nothing else. The new RelayCommand still needs constructors that take an Action alone and an Action with a Func<bool>, which is worth checking. A build of the project is the real test. A quick check that cancel and remove still run would confirm that the behaviour is unchanged.